The quest objective and trader code is hard to read because many local variables have names that say nothing or say the wrong thing. The serpent-trophy shortcut for the Grimvald brinewyrm quest calls that quest "spider", the shoal quest "q3" and the trophy name "chop". The two reach-target checks use "rn" and "rnr". The code that despawns a quest object also takes a needless detour to reach its network view. Please clean these up so each name says what it holds. Quest behaviour must stay exactly the same: this is for maintainers who keep misreading the code.

The trader shortcut looks up two quests, "grimvald_q4_brinewyrm" and "grimvald_q3_shoal", and holds them in locals named spider and q3. It checks that the brinewyrm quest belongs to this trader and is still Available. It checks that the shoal quest's "outcome" var is "killed" and that at least one TrophySerpent is held. Then it removes one trophy through a shared name kept in chop and completes the quest directly. The logic is fine, but spider points at a sea serpent quest, and chop holds a trophy name, not anything chopped. Readers have to follow the catalog keys to know what they are looking at. I'll rename them brinewyrm, shoal and trophyName.

In the objective checks, ReachAtNight and ReachNear each read the "t" vector into rn and rnr. Those names look like typos of each other. I'll call them nightTarget and reachTarget. The conditions must stay as they are: night plus a flat distance of at most 30 for the first, and at most o.Observe for the second. Only the names change.

The despawn path does view.GetComponent<ZNetView>() and then checks the result for validity before claiming ownership and destroying it. Since view is already the network view, the lookup only gives back a component we already hold. I'll call IsValid, ClaimOwnership and Destroy on view directly. Holding a separate znv reference would just hide what the object is. The outer if (view) check stays, so a destroyed or missing view still goes to the else branch that removes the unloaded object's ZDO directly. One thing I still need to confirm is that no prefab carries a second ZNetView, because then GetComponent could have picked a different instance. That would be unusual, but it is worth a look.

The same cleanup belongs in the neighbouring quest files. QuestWorld has origin2, sg, st, sci and sh. QuestRunner has q2 and refl. QuestSites has isle and bSummit, which hold clan grounds and a plain target. Keeping the vocabulary consistent across these files is the point, so the brinewyrm branch there should read shoalQuest and shoalTarget in the same terms as here. None of these are fields or public members, so no callers outside the methods change. Saved progress keys like "t", "c0" and "outcome" are strings and stay as they are, so existing saves keep loading.

Since nothing should behave differently, tests should pin down current behaviour. The shortcut should return null when the brinewyrm quest is not Available, when it belongs to another trader, when the shoal outcome is not "killed", or when no TrophySerpent is held. When it succeeds, it should remove exactly one trophy and complete the quest. ReachAtNight should fire only at night within 30 units. ReachNear should respect Observe. Despawning a loaded, valid object should still destroy it through its view.